When a device with ID "47" or "45" is set up and the setpoints settings have no SYSTEM subsection yet, the D-number override runs before that subsection exists. The override then fails or is lost, and device initialization can break. The override should work whether or not SYSTEM already exists, and firmware and software info should still be recorded.

Right now, after `DataFlow` is assigned, the code overrides DNUMBER for device IDs "47" and "45" by indexing `CDataSet.DataSet.SetpointsSet.Settings["SYSTEM"]` directly. Only afterwards does it fetch the SYSTEM subsection and call `Settings.Add("SYSTEM", new CStringCollection())` when the lookup returns null. Because the null check can return null, a fresh data set probably has no SYSTEM entry. In that case the override dereferences null and throws a NullReferenceException. The comment even says the override runs before this check, so the ordering is the bug.

The simplest fix is to resolve or create `deviceSubsection` first, then write DNUMBER through that same reference before the FIRMWARE and SOFTWARE adds. Another option is to keep the order and null-guard the override, but that would silently drop the D-number. Another is to duplicate the creation logic, but that splits ownership of the subsection. I'll rewrite the comment to match the new order. For the case where SYSTEM already exists, nothing changes. Tests should start with no SYSTEM subsection for IDs "47" and "45" and assert that DNUMBER is "D-0085V" or "D-0074V" and that FIRMWARE and SOFTWARE are present. A third test should cover some other ID and check that DNUMBER stays untouched.